On the barcode sales invoice form, the approve button does not do what it does on the regular sales invoice. A saved barcode invoice can be saved, but approving it neither finalizes it, nor books the amount to the customer's balance, nor moves the goods out of stock and depot. Users need Onayla / Onay İptal to behave as it does on the sales invoice. Approving should post the invoice to the customer and to stock, with returns coming back in. Pressing it again should take all of that back and reopen the invoice for editing.

On the barcode sales invoice form the approve button, BFis_Kaydet, currently has no handler that posts anything. Saving works, so the header and lines end up in stkcmas/stkcdet, and the customer label is filled from the cari table. But nothing books the invoice to the customer or writes a stock movement. The regular sales invoice does this through belge_kaydet, belge_yansit and a stok_yansit routine. The barcode form already has belge_kaydet and belge_yansit available to call, so the missing pieces are the click handler and a stock-posting routine on this form.

For the handler I mirror the sales invoice's approve/cancel logic. The guards come first. The process number (TextBox7) must not be empty. The record must not be a new, unsaved one (KKON.Text = X_YENI_KAYIT). When parameter 098 is 1, CariIslemKontrol must pass for the customer in TextBox19.Tag and the invoice type in FTUR.Tag. The state is read from Button7.Enabled; a disabled save button means the invoice is already approved. Cancelling needs Onay_Silebilirmi. It then calls belge_kaydet(0), belge_yansit(0) and stok_yansit(0), sets the caption back to XL_ONAYLA and re-enables Button7. Approving first checks KUL.PRM_BelgeOnay and, when MaliDonemKontrolPrm is 1, checks the fiscal period against TextBox5. It then runs the same three calls with 1, sets XL_ONAYIPTAL and disables Button7. Focus returns to TextBox7 either way.

For stok_yansit I could reuse whatever FATURA_SAT has, but it is bound to that form's controls. A small routine here that works from FTUR.Tag and K_ID.Text is simpler. The direction is "G" for types 12 and 13 (returns) and "C" otherwise. On approve it copies the master and detail rows with INSERT … SELECT from stkcmas/stkcdet into stkhmas/stkhdet, stamping a_gc, with explicit column lists so extra columns on either side don't break it. On cancel it deletes the stkhmas/stkhdet rows for that a_gc, type and id. Any other kesin value exits early. Both paths then read the invoice's stkcdet lines. For each line they call BG.stok_miktar and BG.depo_stok_miktar with an operation of the direction plus "+" or "-". Reading from stkcdet instead of the grid keeps the quantities equal to what was actually saved. The column lists probably need a check against the schemas of both tables, and the semantics of the "C+" style operation strings in BG probably need a look too.

Edge cases: an unsaved invoice is refused before anything is posted. Cancel deletes by a_gc as well as type and id, so it only removes what approve wrote for this invoice. The order matters: belge_kaydet runs before the other two, so the detail lines read afterward are the final ones. The stkcdet rows stay in place on cancel, so the stock reversal uses the same quantities that were added.

Nothing else on the form should need to change, beyond the button already existing with Handles wiring. The labels XL_ONAYLA and XL_ONAYIPTAL are presumably shared constants.

A test should build a customer and a stock item priced 120 and open the form. It picks the unit in ComboBox1, enters quantity 2, adds the line by barcode, saves and approves. Then it asserts that Button7 is disabled, the customer balance is 240, the stock's a_cikan is 2, and one stkhdet row with a_gc 'C' and type 10 exists for the id. After a second click it asserts that Button7 is enabled again, the balance is back to 0, and no stkhdet rows remain.